Numeric attributes read from ribbon XML, such as values like "1.5", are parsed using the current machine's regional settings. On systems with a comma decimal separator they come out wrong or fail to parse. The same XML should give the same values on every machine.

ReadDoubleAttribute fetches the attribute string through ItemXml.ReadAttribute. It returns an empty double? when the string is null or empty. Otherwise it calls Convert.ToDouble with no format provider, so parsing follows the current thread culture. Under a culture such as German, "1.5" is probably read as fifteen, since the dot counts as a group separator. Other strings may throw a FormatException. The XML is a stored, culture-neutral format, so parsing should not depend on where it is loaded.

The fix is to pass CultureInfo.InvariantCulture to Convert.ToDouble and to add the System.Globalization using. I keep the existing null/empty handling so absent attributes still give null. I am not switching to TryParse, because that would silently change how malformed values are handled. The code that writes these attributes probably also needs a look, to confirm it formats with the invariant culture so round-trips match. A test should set the thread culture to a comma-decimal culture, read "1.5", and expect 1.5. It should also check that an empty attribute still returns null.